The wiki panel in the lobby only has coverage for its enemies' tab. The other tabs (foods, perks, heroes, weapons) are now built from the registered data, and nothing checks them. We need a test that pins down their behaviour. Acquiring a can perk should show a red dot with the pending bing on the perk tab. The hero tab should list every hero, and a hero's entry should show its tavern and tree perks. Selecting the perk should show its card, collect the 20 bing and clear the dot. Without this, regressions in the wiki rewards go unnoticed.

The test class in this file already drives a GameRun into the lobby and into the wiki through the ToWiki input. It then asserts kills, the bing balance and an empty run.Errors. The new tabs sit beside the enemies' tab. Perk and food wiki quests are registered from the quest table as Acquire_ and Consume_ keys, each worth 20 bing. So the natural check acquires Data.Can through PerkSystem.Instance.AcquirePerk and opens the wiki. The perk tab's badge text should then read "20". Reading the PerkBadgeText object's text is more direct than counting quests, because it is what the player sees.

For the hero tab I count WikiHeroListItem objects against DataStoreHero.AllHero. I avoid a hard-coded number so the test follows whatever the data registers. After clicking the first hero title, I take the HeroTab MasterDetailController's CurrentMaster hero. I compare DataStorePerk.GetRelatedPerks filtered to PerkType.Tavern or Tree with the grid items named HeroPerkEntry. That matches the detail being built with exactly those two types. I need the ALRARO namespace import for these types.

Then I click WikiPerkLevel and wait. The log should show the PerkPerkTitle card with perk_Can_Tszh0. The bing balance should be 20, assuming the lobby starts at zero, which the existing test's assertion implies. The PerkTabRedDot's BadgeRoot should be inactive, which proves the reward is collected once and the dot follows. Selection is driven by clicks, so the waits matter: 150 frames gives the collect time to settle. The test finishes with the usual no-errors check.